The feed data object's message header is moving from its TickerPlant name to the LorvaDex name, `m_objLorvaDexMsgHeader`. The chart feed builders still read it under the old name, so they break once the header member is renamed. They read segment id, instrument type, message code and the message timestamp from it. Every reader in the chart update path needs to use the new name. The behaviour must not change: key layout, timestamp filtering, date and time formatting and the volume handling all stay exactly as they are. Chart output has to stay identical across the rename.

This chart feed builder reads a tick's segment id, instrument type and message code from the header carried on the common feed data object, and its FT code from the object itself. It reads the segment id, instrument type and message code at the top to build the key, where the segment id must stay a plain integer in field 0. When `ChartUpdatePerSecond` is 1, it compares the header's `m_nMsgTimeStamp` against `m_nPreviousMsgTimeStamp` to drop ticks that are not newer. Further down it turns the header stamp into date and time strings. It also checks segment and instrument type to pick the NSECM FUTIDX date override, the NSECM FUTSTK volume scaling by 0.0001 and the CFIXDOMESTIC volume field. The economic calendar branch also overwrites the header stamp with `m_nEventTime`.

The header member on the feed data type is taking the LorvaDex name. Every access through `m_objTickerPlantMsgHeader` therefore has to switch to `m_objLorvaDexMsgHeader`. This is a pure rename, and I want it to stay mechanical. Each read and each write keeps the same field on the header and the same position in each expression. I keep the same comparison operators and the same order of the compound conditions. The in-place writes stay in-place, so the economic calendar assignment and the subtraction of `TICKERPLANT_TIME_ZONE_OFFSET` still change the caller's object, as the existing comments describe. I am deliberately not renaming that constant or anything else with TickerPlant in it here. Only the header member is in scope, and other renames can be judged separately.

I could have added a forwarding property under the old name so that callers migrate slowly. The header is accessed directly as a field all over the chart code, and the other chart builders are being moved in the same sweep. A shim would leave two names for one thing, and people would keep writing the old one. A clean rename lets the compiler find every remaining use. I still need to search the rest of the project for `m_objTickerPlantMsgHeader`. That covers places that fill the header on the receiving side, serializers, and anything that might reach it by reflection or by string, which the compiler would not catch. Any of those that exist probably need the same change.

Because nothing else moves, the edge cases are the existing ones. A stamp of 0 or less still yields empty date and time. The stored previous stamp is still updated even when a tick is dropped. The NSECM FUTIDX business-date override still depends on `m_bNSEFAODuration`. I must not accidentally reorder the subtraction of the offset relative to the two `AddSeconds` calls, because that ordering decides which stamp gets formatted.

The other chart builders change alongside this one. There are the kind-7 segment filter and the average-trade-rate segment list, the MSE branch, and the instrument-type check. They make the same substitution, so all consumers agree on the header name.

Tests should show that behaviour is unchanged under the new name. The key's first field should still be the header's segment id. With one update per second, a tick whose stamp is not greater than the previous one should return 0, and a strictly newer one should go through. A positive stamp should come out shifted by the time-zone offset, both in the formatted strings and on the caller's object afterwards. NSECM FUTSTK should still put the traded volume times 0.0001 into argument 8. CFIXDOMESTIC should still use `m_nTradedVolume_CCIL` there.